The analysis-window tests each create one or more Form2 analysis windows, and the windows are never fully torn down. Each window's drawing panels keep redrawing on a timer for as long as the test process runs. Over a full run these redraws pile up. Together they can starve the WinForms message loop, so later tests, especially those that drive modal dialogs or timers, become slow or hang. I want a test's analysis windows to stop redrawing once the next test starts from a fresh program folder. The suite should then behave the same whether a test runs alone or after many others.

Today every test in AnalysisWindowTests that needs an analysis window simply constructs a Form2, either with the parameterless constructor or with the path/ref-flag one. In one case it picks the Form2 out of Application.OpenForms inside a timer tick. The same happens in AnalysisCoreTests. Some of these windows are shown and closed and some are never shown, but each one holds painter panels named analysis, rrp and psd. Each panel has a refreshTimer that keeps ticking for the life of the process. Nothing in the tests ever stops those timers, so each window adds three more recurring redraws to the shared message loop.

The cause is the accumulation of those timers, not any single test. The natural point to clean up is ProgramFolder.Fresh(), because it already resets shared state between tests: it deletes the therapy, tempfile and database folders and the tmp files. I'll have Fresh() stop every panel's refreshTimer recorded since the last call, then clear that record. Stopping timers earlier, at the end of the test that made them, would mean touching every test's teardown. Disposing the forms is also riskier: some tests reopen a path into a second Form2 and compare what it shows against the first, and those assertions run after the first form is already closed.

To know which panels to stop, I need to register windows as they are made. A small static helper, ProgramFolder.Made, takes a Form2, reaches its three painter fields through Reach.Get, stores them in a static list, and returns the same window. Returning the window means each construction site only needs wrapping. That includes the inline one in the 9250-count assertion and the one pulled from Application.OpenForms. Using a static list fits, because Fresh() is static and the windows outlive any single ProgramFolder instance. ProgramFolder's file also needs the HRV_alpha namespace so it can name painter.

A few edge cases need care. A window is registered right after construction, before Show, so the panel fields must already be set by the constructor. I should confirm that in Form2, since Reach.Get would fail otherwise. Stopping a timer that is already stopped, or one on a closed form, should be harmless. Windows made after the last Fresh() keep running until the process ends, and that is acceptable. Every Form2 creation in both test classes has to go through Made, or its timers escape the cleanup.

As for testing, the guard is the suite itself. Running the whole set in one process, including the modal save tests and the timer-driven one that finds its Form2 through OpenForms, should finish promptly with the same assertions passing as when each test runs alone.